The brush-painting test in the VisionWindow tests repeats the same ritual twice. It turns on hv_Draw, runs SetROI on a background call, feeds a series of mouse events, clears hv_Draw, and then captures the result. The first stroke goes through a small helper that only knows one fixed drag. The single-click "dab" check cannot use that helper, so it copies the whole sequence inline. I want both scenarios to share one way of painting with an arbitrary list of mouse steps. New brush cases should be quick to add, and none of them should forget to end drawing.

The test currently defines a local `stroke` lambda that takes only a starting region. It sets `w.hv_Draw = true` and calls `Ui.During` with `w.SetROI(start)` as the blocking call. It then replays a hardcoded list: move to (100,60), left down, move to (130,60), left up. Last, it sets `hv_Draw = false`. That works for the add and erase checks, where drawMode 0 and then drawMode 1 replay the same drag. The dab check needs a different sequence: move, click down and up in one step, then move away to (300,60). So it cannot use `stroke` and duplicates the hv_Draw set, the During call and the final clear by hand.

I plan to make `stroke` take the mouse steps as a second argument, an `Action[]`. It will always append the step that clears `hv_Draw`, so the stop condition lives in one place. Concatenating onto the caller's array with LINQ `Concat(...).ToArray()` keeps `Ui.During`'s params-style signature unchanged. That is simpler than adding a separate "finish" parameter or changing `Ui.During` itself. The original drag moves into a named `drag` array that the add and erase calls both reuse. Reusing the same delegates is fine because each one just sends events to `c` again.

For the dab case, I call `stroke(new HRegion(), ...)` with its three custom steps and assign the result to `dab` at the same point. `at` stays a separate `new HRegion()`, and `row`/`col` stay as they are. `w.drawMode = 0` must still be set before the call, because the erase check leaves it at 1. The step that ends drawing must stay last so SetROI returns only after the brush has moved on. The assertions stay as they are: the added area is greater than 20, the erase area is 0, and the dab's area is positive and near the circle generated at the clicked point. The test still pins down that a click leaves its dab in place when the cursor moves afterward.

The file probably already imports System.Linq. I'll check that before relying on `Concat`.